The level-select button class is cluttered with needless indirection. Several methods start by copying `this` into a local variable and then make every call through that alias. One property computes a boolean into a temporary only to return it on the next line. None of this changes behaviour, but it makes the class harder to read and review, and it invites the mistaken belief that the alias matters. The same pattern appears in neighbouring menu and gameplay scripts. I want the class tidied so it reads as ordinary C#, with exactly the same runtime behaviour.

Today `Start`, `OnEnable`, `StartCompleted`, `StartUnlocked`, `StartLocked`, `Unlock` and `UnlockItem` each declare `LevelButton levelButton = this;`. They then call helpers such as `StartCompleted`, `StartUnlocked`, `StartLocked`, `UpdateStars`, `UnlockTransitions`, `ShowTransitions`, `AnimateActive`, `StartNextLevels` and even `Start` through that local. Field access in the same methods, such as `button`, `locked`, `itemLocked`, `completed` and `id`, already goes through the implicit `this`. So the alias is used inconsistently and adds nothing. The `ItemLocked` getter also stores its expression in a local named `locked`. That local shadows the `locked` GameObject field inside the getter, which is a small readability trap on its own.

The alias is always exactly `this`, and it is never reassigned or captured by a closure. Calling through it is therefore identical to an unqualified call. Virtual dispatch is unaffected either way: a call through `levelButton` or through the implicit `this` resolves against the same object. So `Unlock` and `UnlockItem`, which are virtual, and any overrides in subclasses behave exactly as before. I drop the locals and call the methods directly. I also return the boolean expression straight from the `ItemLocked` getter.

I considered the opposite direction, qualifying everything with an explicit `this.`. It would be consistent, but the rest of the class uses bare member access, so bare calls are the natural fit. I leave the odd branching in `Start` alone. The `availableByTransition` branch and the final `else` both call `StartLocked`, so the branch is redundant, but collapsing it is a separate decision. Its comment hints that it may be meant to diverge later. The same goes for the commented debug case on the unlocked branch. This pass is about removing indirection, not restructuring logic.

The one edge worth thinking through is `OnEnable` calling `Start()` when `started` is true. Unity also calls `Start` itself once, but a direct call is an ordinary method call either way, so re-entry behaviour does not change. Similarly, `SendMessageUpwards("ScrollTo", gameObject)` in `StartCompleted` and `StartUnlocked` stays as it is, since it never went through the alias.

The same cleanup applies to other scripts. `LevelTransition` aliases `this` as `transition` in `Unlock` and `Show`, and `MainmenuView.OnLevelClick` aliases it as `view`. `HideArea.OnTriggerEnter` copies `other` into `en` before using it inside a delegate. Because `other` is a parameter that is never reassigned, capturing it directly in the closure is equivalent. `FinishSelector` computes `pTile`, `fTile` and `fsm` that are never used afterwards, so those can go. I'll make those changes alongside this one so the pattern disappears consistently.

No automated tests probably exist for these MonoBehaviours, but the things to verify are behavioural equivalence on the level map. A completed level should show the completed state with the right stars, and scroll and unlock transitions when it is the last completed level. An unlocked or initially open level should animate as active. A locked level should stay non-interactable. `Unlock` and `UnlockItem` should still persist the unlock and start the next levels. `ItemLocked` should stay true only when `unlockItem` is non-empty and `unlockAmount` is positive. Re-enabling the button after its first start should refresh its state as before.